When I pick a category that has no attachments, the placeholder entry is tied to my user Id instead of my organization. Switching between categories also keeps piling up supplier entries in the list. Each selection should show only that category's single entry, owned by my organization.

Right now, when the query for a selected category comes back empty, the code builds a placeholder AttachmentOrganizationDto whose PartyId is _user.Id. Every other entry is keyed by organization, and the comment even notes that it uses the user Id rather than OrganizationId. That mismatch probably sends uploads to the wrong party, so PartyId needs to come from _user.OrganizationId. The second problem is that the code calls Add on SuppliersWithAttachments without clearing it first. Picking categories one after another therefore builds up stale entries from earlier selections.

I will replace the collection with a one-element list holding data, instead of clearing and then adding. A selection only ever shows one entry, and SelectedAttachementOrganizationDto points at that same object. The CPV component has the same append-without-reset pattern, so I will reset SelectedCpvMasterCategoryList before its loop. The test should check that an unused category produces exactly one entry, that this entry is the same object as the selected one, that PartyId equals the organization id, and that its attachment list is empty.